The scene item code hard-codes the group and ECG limits as bare numbers: 0x10 as the ECG index offset, and 16 and 64 as bounds when resolving an item. The maintainer wants these tied to the shared group and ECG maximums, so that the offset and range checks cannot drift from the rest of the model. A redundant local in ToProperty also needs tidying.

In the item type index getter, a Group returns mItem.Index and an ECG returns mItem.Index + 0x10, per the comment "16 .. 79 ECG". When the item is loaded back from a property, itemIndex is checked against 16 for Group and 64 for ECG before indexing into theDevice.Groups or theDevice.ECGs. These literals duplicate knowledge that belongs to the Group and DevECG types. If either constant disagrees, the encoding and decoding here diverge silently. I'm switching to Group.MAX_GROUP_COUNT and DevECG.MAX_ECG_COUNT. I need to confirm those constants exist with values 16 and 64, so that behaviour and the commented ranges stay the same. Reusing the Group count as the ECG offset is deliberate: ECG indices begin right after the last group.

Separately, ToProperty declares int index = 0 only to cast it into Index. Writing Index = 0 directly is equivalent.

A test should round-trip a Group at index 15 and an ECG at indices 0 and 63 through ItemTypeIndex. It should also check that group 16 or ECG 64 leaves Item unresolved.